The Corsi task test, like several other task tests, finds out which blocks were flashed by reading text that the stimulus view writes to the debug log ("[EFMatCorsiStimulusView] block N"). That ties the test to diagnostic logging that is not part of the task's real behaviour and may change or be removed. The test should learn the cue sequence from what the screen actually shows, the lit block lights, so it keeps working without that log output and checks what a participant would see.

Today `Shown(skip)` filters `Debug.Logged` for messages starting with "[EFMatCorsiStimulusView] block", skips `skip` of them and parses the last space-separated token as the block index. `TapWhenAsked` uses that list to replay the sequence forwards and then reversed. Everything depends on the view emitting that exact string. The sibling tests for UFOV, rule switch and Go/No-Go are moving off log scraping too, so this one should follow.

I plan to observe the view instead. A static `Watch` hooked to `EngineLoop.OnUpdate` finds the `EFMatCorsiTaskViewElements` and walks its `lights`. A light counts as a cue only when it is active and is the only active light. That should keep the test from counting moments when several lights are on at once as cues, though I'm not sure when that happens. A `wasLit` array per index gives edge detection, so each flash is added to `lit` once, on its rising edge. The same block shown twice in a row still registers twice, because it has to go dark in between. `Shown` then becomes a plain `Skip` over `lit`. The array has 9 slots, which probably matches the board's light count. I still need to confirm that.

Since `lit` and `wasLit` are static, the test clears `lit` before subscribing and removes `Watch` once the scene has finished, so it cannot leak into later tests. Resetting `wasLit` too might be worth it. The null check on the view covers frames before the scene loads. The assertions stay as they are: a correct two-block tap advances, a reversed three-block tap loses the only life, and the trial log is then checked.